Several sprite set lookups pass bare numbers to SP_SETID: the texture skip list, the editor-mode texture set, and a tutorial screen image. Nobody can tell from those numbers which sprite set is meant, and they can silently drift from the sprite definitions. These call sites should refer to their sets by name, with behaviour unchanged.

In the constructor, m_iTextureSkipList is built from SP_SETID calls on literals: 6144, 0, 256, 2816, 3072 and 3328. The editor-mode branch returns SP_SETID(5888), and a tutorial screen loads its texture through SP_SETID(5888) as well. Several of these values already have named constants in SpriteConstants. I am fairly sure 6144 is SP_MISC_LOADING_SCREEN, 2816 is SP_UIGENERIC and 5888 is SP_MISC_EDITORBAR. Before swapping, I still need to check in SpriteConstants that each constant holds exactly that value, or the skip list changes quietly.

I'm naming only the values I can map with confidence. The other skip-list entries (0, 256, 3072, 3328) and the tutorial's sprite index 5908 stay as literals rather than guessed names. The editor-bar texture appears in two files, so both need updating together. This is a pure rename, so no behaviour should change. A quick check would confirm that the skip list contents and the editor-mode return value are the same integers as before.